Pressing the "Go!!!" button in the hide scene again while the hide transition is already running restarts it and stacks coroutines. The Run loop also never stops and computes a bogus first frame delta. Repeated presses should be ignored, and the loop should end when the hide state ends.

Right now OnGUI fires ChangeHide, pauses iTween and sets GameManager.gameState to HideScene on every click. A second click while already hiding starts another coroutine chain. Run starts timeNow at 0, so the first deltaTime equals the full Time.realtimeSinceStartup. After that the loop spins with while(true) forever and keeps logging even after the game leaves the hide state. The state flag already exists, so I gate the button on gameState not being HideScene instead of adding a separate bool that could drift out of sync. I use the same state as the loop condition, so Run exits once something sets gameState to another value.

I seed timeNow from Time.realtimeSinceStartup so the first delta is near zero. I use real time because iTween is paused and timeScale may be affected. Whatever leaves the hide state still needs a look, to confirm it resets gameState, or else the loop never ends. A test should check that a second click during hiding starts no second ChangeHide, and that Run terminates when the state changes.